The systems analysis command has no test for how it handles the analysis mode. In conceptual-masses mode with no masses in the document, it should stop and tell the user, without creating an energy analysis model. In building-elements mode, it should create the energy model before opening its dialog. A test should pin both behaviours down, so that a regression in the order of the checks or in model creation is caught.

The tests in this class run commands through Host.UiApp.RunCommand. Earlier tests use exception stack traces to see how far a command got, such as Process.Start or ShowInsight360.Show. Nothing yet covers the systems analysis command's preconditions. I want one test with two phases. First, I set EnergyDataSettings.AnalysisType to ConceptualMasses inside a transaction and run Host.SystemsAnalysis. The command should return true and should have shown a host task dialog whose text contains Resources.StringNoMassingElement. EnergyAnalysisDetailModel.GetMainEnergyAnalysisDetailModel should still return null. That proves the early exit happens before any model is created, which is the edge case that matters.

Second, I switch the same settings object to BuildingElements and enqueue CommandLink1 in TaskDialog.HostAnswers, which probably answers the prompt about creating the model. The command then gets to its WPF dialog, which cannot open in this environment and throws NotSupportedException. Because of that, I assert the throw instead of a return value, and I still check that the main energy detail model now exists. This pins the order: the model is created before the dialog is shown. Asserting on the exception is simpler than trying to host WPF, and the same approach is used by the existing stack-trace tests. I need a using for Autodesk.Revit.DB.Analysis to reach EnergyAnalysisDetailModel and AnalysisMode. The host stub probably also needs HostShown and HostAnswers support, and that still needs a look.